The layer thumbnail code uses `LayerAdjustmentMode` member names, `Invalid` and `HueSaturationEffect`, that the bridge enum no longer provides under those names. The file needs to build against the current bridge enums, and adjustment layers should keep getting the right icons.

Right now the thumbnail code asks the layers bridge for `AdjustmentModeForLayer` on the found layer. It skips the icon path when the result equals `LayerAdjustmentMode.Invalid`. Otherwise it switches on the mode to pick an icon: levels, hue/saturation via `HueSaturationEffect`, colour space conversion and so on. The bridge enum probably now spells these two members `none` and `hueSaturation`, so the old names no longer resolve. This fits the sibling files, which are switching `ExportFormat`, `FreemiumExperience`, `FeatureLevel` and similar enums to the bridge's current member names. I'll do a plain rename and keep the same logic. The "no adjustment" sentinel stays the guard, and hue/saturation still maps to the filter icon.

`LevelEffect` and `ColorSpaceConversion` keep their names here. I still need to check that every other case label in this switch matches a real bridge member, and that `none` is still the value returned for non-adjustment layers. A test should check two things. A layer with no adjustment must get no adjustment icon. A hue/saturation adjustment layer must get `TIMELINE_LAYERS_ADJUSTMENT_FILTER_ICON`.